When progress is reported while the small progress bar is hidden, the bar fades in but still shows 0 instead of the reported value. Its first frame can also flash at full opacity. The bar should show the reported value at once and fade in from fully transparent.

SetProgress, when the bar is not shown, logs the value and calls ShowProgress. ShowProgress activates the bar and begins a TweenAlpha to 1 over 0.3f, then calls SetProgress(0f). So the first reported value is lost, and callers have to report it a second time. The fade setup also calls tweenAlpha.Sample(0, false) before it sets from to 0. That means the sample is taken at the old from value, which is probably full alpha. That order contradicts what the comment says it avoids.

I'll have SetProgress call SetProgress(progress) again right after ShowProgress, so the reset to 0 gets overwritten. I'll also set from before sampling. In the test, the bar should read 0.5 right after the first SetProgress(0.5f). After 0.1f of stepping, alpha should be about 1/3. After HideProgress, SetProgress(0.8f) should leave the value at 0.5. ShowProgress should then give a single bar with alpha 0.